The hook wrapper classes for the PlayMaker uGui input field actions, such as uGuiInputFieldActivate and uGuiInputFieldDeactivate, wrap every argument to HookEndpointManager in explicit casts. Each method lookup is cast to MethodBase and each handler is cast to Delegate, in both the On-style and the IL-style wrappers. The casts add nothing and make already long lines harder to read and review. I want those calls written without the needless casts, across all of these wrappers. Subscribing, unsubscribing, modifying and unmodifying must behave exactly as they do now, including which method or constructor each accessor targets.

Right now every add and remove accessor in uGuiInputFieldActivate calls HookEndpointManager.Add or Remove with the hook type as the generic argument. It passes the reflection lookup wrapped in a (MethodBase) cast and the incoming value wrapped in a (Delegate) cast. For Reset, OnEnter, DoAction and OnExit the lookup is GetMethod, with NonPublic, Public and Instance binding flags and Type.EmptyTypes. For the constructor hook it is GetConstructor with the same flags. The IL-side wrappers follow the same pattern around Modify and Unmodify.

Both casts are upcasts. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already derive from MethodBase. Each hook_* value is a delegate type, so it converts to Delegate implicitly. The casts change nothing at compile time or run time; they only lengthen lines that are already hard to scan. The plan is to drop both casts at every call site and leave the reflection lookups, binding flags, parameter-type arrays and the existing comments exactly as they are.

One thing could make this change more than cosmetic: overload resolution. If HookEndpointManager has several overloads of Add, Remove, Modify or Unmodify, removing the casts could change which one the compiler picks, for example one that takes the typed delegate instead of Delegate. I still need to look at its signatures before going ahead. If there is only one form taking a MethodBase and a Delegate, the calls bind the same way as before. If there is a typed overload, I need to confirm it routes to the same place. I am not introducing a cached MethodBase field or a shared lookup helper, even though the repeated lookups suggest one. That would change when reflection runs and how a missing method surfaces, and this task is only about removing noise.

The edge case is a null lookup. As the comment on Reset says, if the action stops having a matching parameterless instance method, GetMethod returns null and adding fails. Without the cast, null still flows into the same parameter, so the failure stays where it is. The constructor accessor keeps GetConstructor, and it still hooks only the parameterless constructor. Removal still relies on passing the same delegate instance that was added, and nothing about that changes.

The same edit applies to uGuiInputFieldDeactivate, to the IL wrappers for both actions that call Modify and Unmodify with the On hook types as keys, and probably to the other wrapper classes written in this style. I will apply it consistently so the files don't drift into two styles. A search for the two cast patterns should show whether any call site was missed.

For verification, the project has to compile without warnings about these calls. A test should subscribe a handler to each hook event of uGuiInputFieldActivate, including the constructor hook, and confirm the handler runs when the action's method runs. It should then unsubscribe with the same instance and confirm the handler no longer runs. A matching IL test should add and remove a manipulator on Reset and confirm the body is rebuilt without its edits afterwards. These tests pin down that the calls still reach the same methods and that add and remove stay paired.